When the assistant opens a slip and resizes its window to fit the slip picture, the bottom-anchored print button (and the parameter panel) can end up below the window's client area under Mono's font scaling. The button must stay visible inside the window.

Right now pictureBox1_SizeChanged always sets the form's Size to the image width and the image height plus 192. Under Mono, scaling the form by font also scales the picture box, so its height no longer equals the image's. Resizing the form back down then leaves the bottom-anchored controls measured against the scaled distances. btn_setting and the parameter bar end up below ClientSize. Undoing the scaling elsewhere would be more invasive. So I skip the resize whenever pictureBox1.Height differs from pictureBox1.Image.Height. That keeps the scaled layout consistent, and the normal case still fits the form to the picture. The handler already reads Image without a null check, so a null image is no new risk here, though it probably deserves a look.

The existing test that opens slip.lanvoza already checks the count, kind, picture, and post size. I extend it to capture whether btn_setting's Bottom is at most f.ClientSize.Height before closing the form, then assert that after the count and kind checks.